In VoiceManager, the private field holding the Chinese voice folder is misspelled "Lauguage" while its English counterpart is spelled correctly. The typo makes the code harder to read and search. The field should be spelled consistently, and voice playback should behave exactly as it does now.

VoiceManager builds a Resources path from sUrl ("Voices/"), then picks a language folder and appends a clip name formatted as "V" plus the three-digit posId. The folder is sLanguageEN ("en/") when LocalizationManager.CurrentLanguageCode is "en". Otherwise it is the field spelled sLauguageCH ("ch/"). The misspelling is only in the identifier. The string value is fine, so loading already works. The cost is readability, and a search for "Language" misses this field.

I am renaming the field to sLanguageCH so it matches sLanguageEN. I am not touching the path logic, and I am not changing the fallback where any code other than "en" maps to Chinese. The field is private, so the only reference should be the ternary that builds accessUrl, and both the declaration and that use get updated. Since "ch/" and the loading logic stay the same, no test needs new expectations. The only check is that it compiles and a non-English voice still loads.